In the lobby the team chat panel has its title, close button and chat box, but no slots for teammates. After I queue together with a friend from a team room and come back to the lobby, the team chat cannot show who my mate is: no nickname, no league or tier badge, no character image. I want the panel to list the mate(s) beside the shared chat, with an empty marker for any unfilled slot, so the team chat is usable in real play.

The scene table entry for UIL_Lobby describes the TeamChat object through its chat parts: the AcUIL_LobbyTeamChat component, Label_Title, Btn_Close, the AcUIL_Chat_Matching child with its scroll view, grid and input, and the input's label reference. It describes no user rows. The lobby team chat component probably looks for User_N children carrying AcUIL_LobbyTeamChat_User_Item, each with a league sprite, a nested tier sprite, a character texture, a table holding a tournament title sprite and a nickname label, and a Sprite_Empty marker. Without those objects the panel has nowhere to show the mate. The old test assembled this hierarchy itself.

I am adding the rows to the same table entry and keeping its notation: space-separated paths that share a component list, and the item component on both users. I am adding two slots, User_0 and User_1. I still need to check that this matches how many slots AcUIL_LobbyTeamChat fills and how it handles the slots it does not need. The nesting matters. Sprite_Tier sits under Sprite_League, while Sprite_TournamentTitle and Label_NicName sit under Table, because the item probably repositions that table when the title is hidden. Sprite_Empty is a bare object that is only toggled, so it gets no component. Building the objects in the host scene, not in test setup, means the real flow gets them as well.

The test should drive the whole path. I open a team room in together mode and a second player, Fox, joins with the room code over its own matching socket. We queue from the room and wait for the lobby team chat button. The test should then pin down that the mate row shows Fox's nickname and that the chat grid carries lines from both players.